When the "Select All" checkbox toggles every row in the mails grid, a visible row with no matching entry in the cached data table throws an exception. The loop stops there, so the remaining rows are never updated. The toggle should skip such rows and carry on, so every other row still gets its check state.

In the select-all loop, each visible row's "Mail Id" is looked up in m_dtCacheSource with Select, and the cached "Select All" value is written to dr[0]. The guard only checks dr for null. Select never returns null, though. When nothing matches it returns an empty array, so a row missing from the cache throws at dr[0]. That exception aborts the rest of the loop, and the grid's Checked flags for the later rows are never set. I will require a non-empty result before writing to the cache. The grid row's Checked assignment stays outside the guard, so it still runs for every row.

The same pattern appears in the mail user control, the calendar grid and the contacts grid, and those need the identical length check. A test should put a visible row whose id is absent from the cache before other rows, toggle select-all, and confirm that every following row ends up with the new checked state.